In MoveUpAndDown, the direction flags have inverted names. The branch taken when `movingUp` is true lowers the object's y, and the `movingDown` branch raises it, so the code reads as the opposite of what happens and the old comment had to warn about it. Rename things so each flag matches its direction. Runtime behaviour must stay exactly the same: the object still starts by moving down.

Right now `movingUp` starts true. Its branch subtracts `_speed` from y until the rounded y is at or below origin y minus `distance`, then it hands over to `movingDown`. That branch adds `_speed` until the rounded y reaches origin y plus `distance`, then flips back. So the motion is right, but the names are backwards. The existing comment even has to warn that movingUp lowers y. The problem is only readability, which makes it easy to get the direction wrong when editing.

I'm swapping the names instead of swapping the branch bodies, because swapping the bodies would change what the object does. `movingDown` becomes the flag that starts true and guards the branch that decreases y, and `movingUp` guards the branch that increases it. The flips at each turn point swap to match, and the comment is rewritten to say the object starts moving down. The distance-0 case behaves as before: the flags flip and the object stays put. Both flags are private, but anything else in the class that touches them probably still needs a look. A test should pin down that the first step lowers y and that the turn points stay the same.